In the Autorun window, double-clicking a registry key node in the tree does nothing useful. Users want a double-click on a key to let them pick a program and add it as a startup entry under that key. The new entry should then show up in the tree as a child node.

The form's TreeView `TV` has top-level nodes for the Run keys; the third one, `Nodes(2)`, is probably the user Run key that the tests read back through `UserRun`. Other tests in this class cover deletion through message boxes, but nothing handles a double-click on a key node. I plan to wire a `TV_DoubleClick` handler. When the selected node is a key and not an entry, it opens a file-picker dialog. If the user confirms, it writes a value named after the file's base name, with the full path as data, into that key. Then it adds a matching child node. I want to reuse the existing add logic rather than write a second code path. I also need to check what double-clicking an existing entry does, so the two cases don't clash. Cancelling the dialog must leave both the registry and the tree untouched.

The test selects `Nodes(2)` and answers the dialog by typing `Tool` into the editable filename combo and clicking Open. It then raises the double-click. It asserts that `UserRun` holds "tool" with the value `Tool`, and that a "tool" child node appears under that key.